In the save-round-trip test, the dialog named "dlgSave" on pl2 is looked up twice: once to switch off OverwritePrompt and again to hand to WybierzPlik. This repetition makes the test harder to read. The test should fetch the dialog once and reuse it, with identical behaviour.

Right now the test calls P<SaveFileDialog>(pl2, "dlgSave") once to set OverwritePrompt to false. It then calls it again inside the using statement to pass the dialog to WybierzPlik together with the target path cel. The comment explains why: under Mono the overwrite question is skipped, so the dialog returns the existing name as if OK had been pressed. Both calls probably resolve to the same field instance, so the behaviour is correct, but the duplicated reflective lookup is noisy. It also hides that the same object is configured and then driven.

I'll pull the lookup into a local SaveFileDialog, zapis, and use it for both the property set and the WybierzPlik call. I'm not adding a helper, because this is a single spot. Nothing else needs to change. The existing assertion, that the bytes written to cel equal dane, still pins the round-trip.